Several gameplay loose ends need fixing. The dragon cutscene video is supposed to pause and hold, but it keeps restarting. Choosing the third pause-menu item sends the game into a state that nothing handles, so it stalls instead of returning to the front end. Each mission briefing leaves its speech instance alive, so they pile up. The dragon's wing flap can stop partway through its animation. The wanted result is that all four behave correctly.

In the "Dragon" block, videoPlayer.Play(VIDdragonVideo) runs on every frame, so once the video is paused, the next frame undoes it. I guard the call with postPauseTimer == 0 so it only plays until the pause begins and the pause then holds. Probably postPauseTimer stays nonzero from then until the state changes, but I still need to confirm that. A test should reach the paused state, advance two frames, and check that the player still reports Paused. For the third pause-menu item, the code sets gameState to "Menu", but no block in Update handles that state. The state the rest of Update handles for the title screen is "Frontend", so I set that. The menu, menuItem and music resets after it stay as they are.

When a mission starts, SPEECHlevelInstance is overwritten with a new instance from SPEECHlevel[gameplay.level] and the old one is never released. I dispose the old one first, checking for null because the first briefing has nothing before it. If the old clip is still playing, disposing it cuts it off, which is fine because the new briefing replaces it. A test that goes through levels 1 to 12 should assert that each earlier instance IsDisposed. The wing-flap clause (player.frame < 15 && player.frame > 15) can never be true. I replace it with player.frame != 10 so the flap keeps advancing until it reaches frame 10, which is probably the resting frame. I still need to check that the frame cycle really passes through 10, or the animation would never stop.